The union-contribution filter panel now has to live inside the newer report-selection window. When the due date is empty, its check still reports back through the older window. It should show "Vencimento inválido." through whichever window now hosts it, instead of failing.

Today the panel rejects an empty due date when vencimentoTextBox is enabled or read-only and its date is either zeroed (checked with ELDETEC.DateTimeHelper.EhDataZerada) or DateTime.MinValue. It then casts ParentForm to SelecaoContribuicaoSindicalForm and calls its MessageBox. Inside Folha.Relatorio.WinForms, that name probably resolves to the older form. Hosted in Folha.Relatorios.SelecaoContribuicaoSindicalForm, the cast would throw instead of warning the user. I'll add a using alias that points the name at the newer form, so the call site stays untouched and nothing else in the file changes meaning. I also need WK and WK.Windows.Forms, like the sibling screens. Importing WK could make DateTimeHelper ambiguous, so I'll qualify the call as WK.DateTimeHelper.

The companion partial adds TipoSindicato and InicializaControle for the new window. InicializaControle sets the due date only when the remembered value is not MinValue, so a stored empty date leaves the field as it was. A test should host the panel in the new window and leave the due date empty, then check that the message appears without a cast exception. It should also cover switching the category, which resets the date to MinValue, and confirm that a valid date passes.